When the directory listing for an alternate-animation set returns paths that use forward slashes, the whole-name lookup in FNISaa1 misses those animation files. They should be found no matter which separator the paths use, so generation on such setups stays correct.

Right now sfiles is built by joining the paths in sb with "\", wrapping the result in "\" and lowercasing it. The loop over the group's animations then relies on InStr finding the file name bounded by backslashes. If the listing hands back paths with "/" separators, for example from a mixed-separator or non-Windows environment, the name is preceded by "/" rather than "\". The whole-name match then fails and the file is treated as missing.

I'll normalize the joined string once by replacing "/" with "\" right after lowercasing. That is one cheap operation on the whole listing instead of a rewrite of each element, and it leaves the delimiter scheme and the InStr checks untouched. A "/" cannot legitimately appear inside a file name, so the replacement can't damage a name. The same pattern sits in fLine earlier in FNISaa1 and in the Split of AnimFile, so those should be normalized the same way. A test should feed a listing with forward-slash paths and confirm that the expected lowercase animation file is matched.